The C-weighted equivalent level measurements (1, 10, 15 and 60 minute) are treated differently from their A-weighted leq counterparts. They get no "min" unit label and no matching interval length, so they display and group wrongly. The hourly reduction of a time series is also unreliable. Several samples falling on minute zero of the same hour can each produce an hourly point, and an hour of a new day that matches the previous sample's hour is not seen as a new hour. C-weighted values should behave like the A-weighted ones, with exactly one point per hour.

The switch that picks the unit text groups the minute-based leq measurements under "min" and the 60-minute, 8-hour, 24-hour and "all" cases under a later branch. The switch that builds a TimeSpan maps each leq measurement to its duration. The lceq1min, lceq10min, lceq15min and lceq60min members of Measurement appear in neither switch, so they fall through to whatever default applies there. I add lceq1min, lceq10min and lceq15min next to the minute cases for the unit. lceq60min goes with leq60min in the later group, because that is where its A-weighted twin sits. In the TimeSpan switch each one goes beside the leq case with the same duration: 1 minute, 10, 15 and 60. Giving them their own branches would only duplicate values that already exist.

In the hourly loop, the hourly flag is reset only when d.Hour differs from prevHour. Any sample with d.Minute == 0 adds a new point at the top of that hour, whether or not one was already added. Per-second or sub-minute data therefore gives duplicate X values for one hour. Also, if consecutive samples are a whole number of days apart with the same hour, the flag is never reset. I track prevDate next to prevHour and reset the flag when either changes. I also make the minute-zero branch run only while hourly is false. This assumes the flag is set once a point is recorded, which I still need to check in the body of that branch. prevDate starts at DateTime.MinValue so the first sample always counts as a new hour.

Tests should check that each lceq measurement returns the same unit and TimeSpan as its leq twin. They should also check that a series with several samples at minute zero of one hour yields a single hourly point. Finally, two samples exactly 24 hours apart should each produce their own point.